Corpses misbehave in two ways. Ground detection is unreliable: the ground probe is placed at the wrong height, and once the corpse moves, the probe stays where it started. As a result, a corpse that falls or gets pushed reports a wrong on-ground state. Also, when fire spreads from one corpse to a neighbour, the neighbour's burn effect starts with leftover time instead of starting fresh. Grounding should track the corpse wherever it is, and each newly ignited corpse should burn for its full duration.

In the routine that sets up the ground probe, groundPoint starts at center and is then lowered by (size.y - groundPoint.y / 4) / 2. That subtracts part of the point's own y, which is a typo for the probe height groundSize.y, set to 0.05 just above. So the probe's vertical offset depends on where the corpse happens to sit. On top of that, CheckOnGround passes groundPoint straight to Physics2D.OverlapBoxAll. That point is computed once, so it goes stale as soon as the body moves. I could recompute everything each check, but the offset from center is constant. It is cheaper and clearer to keep groundPoint - center as a relative offset and add it to collider2D.bounds.center at query time. A rotated corpse would still use an axis-aligned box. That is acceptable for a thin ground probe.

The same class spreads fire in three places. Each one removes the neighbour's rigidbody constraints and switches it to FIRE_STAY without touching effectTimer. A corpse that had already ticked that timer in an earlier state would therefore burn out early. I reset effectTimer to 0 right before each of the three SwitchState calls. A test should move a corpse after setup and confirm CheckOnGround follows it both on and off ground. It should also confirm that an ignited neighbour's effectTimer starts at zero.